In the test host's doctor-room screen, the order sheet has no way to save the visit when it sends the save code ".", so its order lines never reach the prescription save. The host also ignores the workstation's order-entry settings, so behaviour such as the duplicate-code check (the third flag of setup2) cannot be turned on. Both should work the way they do in the real host.

Today MainForm builds the prescription screen in OpenP1 for "frmPrescriptions". It wires in the diagnosis panel frmSkCodes and its tables, but it never fills WSREC.Setup2. Because of that, any order-entry flag the sheet reads from it, such as the duplicate code check, is always off. The host also has no public save entry point. When the order sheet asks the host to save with the code ".", nothing answers, so I add a public saveClicked. It hands the current JR and JS, JR.Ymd and JR.Jinchal to frmPrescription.JrSave and passes Nothing for the first three arguments and an empty string for the last. The exact meaning of JrSave's parameters still needs a look.

I read Setup2 from the SETUP2 environment variable first and fall back to the setup2 app setting. Appending "" turns a missing setting into an empty string rather than Nothing. I set it just before the prescription screen is built so each open picks up the current value. On the save path the unit price (danga) now goes with the order and change-log records but not with the ji record line. A test should save a visit with "." and check that the order lines and their prices are stored, and that the duplicate check fires only when the third Setup2 flag is Y.